The UI test suite contains a test of confirming a model description with the pencil button in the model selector. It passes only when a modal "has been successful" box appears, so it is tied to that message's wording. We want that test dropped, and the modal-box guard back to one simple rule: any message box raised during a step fails the test.

Today noModalBox runs a step while an Application.Idle handler closes any modal box and records its text. Afterwards it either asserts that no box appeared or, when the optional expected argument is given, asserts that the box text contains that string. As far as I can tell, the only caller that passes expected is ModelSelector_DescriptionConfirmedWithThePencil_MarksTheModelModified. That test clicks the pencil twice around setting textboxModelDescription, expects the "has been successful" box, and then checks uiModelDescription and isModified. I'm removing that test. Once it is gone, the expected branch has no users, and keeping it would invite tests that depend on exact dialog wording.

So I'm dropping the parameter, asserting Assert.Null(box) unconditionally, and changing the comment so it no longer mentions an expected box. Before I do, I'll search the test project for any other noModalBox call that passes a second argument, because such a call would stop compiling. The other tests, such as the autosave one just above, keep their current behaviour. The contract the helper should hold is simple: a step that pops up any modal box is closed cleanly and fails, and the failure reports the box text rather than hanging the run.